The store tests leave some behaviour unchecked. On the Alpha Max page nothing verifies the hero description. Nothing checks that browsing left and right still works after leaving the store and coming back. In the not-enough-medals flow, nothing covers what happens when Escape is pressed while the notice is open, or whether the medal balance stays untouched. These gaps should be covered so that regressions in store navigation, dialogs and balances get caught.

Today the hero-browsing test checks the Alpha Max name and price, a Buy button, and the Alphamax position, and later the Kid Latte name and price. After "click Back", "click Store" it checks only that Wildshot is shown again. I'll also assert that the description text starts with "Alphamax was". After the return to the store, I'll click Left, wait 0.9, click Right, wait 0.9, and expect Wildshot again. That proves the carousel is still consistent after re-entry rather than just drawn once. The 0.9 s waits match the ones the other store tests already use between slides.

In the too-few-medals test, I'll press Escape right after "click Yes", while the NotEnoughMedals notice is up. The intended behaviour is that Escape is ignored there. So the store, with "HeroName: Alpha Max", must still be on screen, and the notice must still be open. The test already checks that the purchase is unhooked (isAlphaLock stays 0). I'll add that PlayerMedal stays 0, so a failed purchase can't leave a negative or altered balance. The rest of the flow (Ok back to PurchasePanel, then No, GetMedals, Pocket, Yes) stays as it is. I'm putting the Escape press inside that flow rather than writing a separate test, because the notice state is already set up at that point.